The trophies screen in the main menu can't be exercised in the headless menu scene. Only the options screen gets its inner content panel, so opening trophies shows no list. I want that screen to work there like the options screen does. Trophies won in play should then appear with their unlock date, locked ones should appear greyed out, secret ones should hide their details, and hidden ones should not appear at all.

When MenuScene builds each screen's panel, it only spawns a child content prefab for "options", by spawning "panel_options" under the panel. The trophies screen probably needs a "panel_trophies" child the same way, because the list of TrophyCell entries sits under screen_trophies/Panel/panel_trophies/List. Without it, clicking button_trophies opens an empty screen. I'll widen the condition to cover both "options" and "trophies" and spawn "panel_" + screen. That keeps one code path instead of a second special case, and it relies on the prefab naming already following that pattern.

The test is a new TrophiesTests class. It starts from a fresh device and plays level01 in collect-resources campaign mode on easy for 120 seconds, which should earn "Outpost". Then it returns to mainmenu, clicks button_trophies and collects the cells. It pins down five cells in total. The won cell should read "Unlocked " plus today's date in Trophies.datePatt followed by "!". "Refinery" should have a grey title and no unlocked label. A "?" cell should say "It's a secret!", "Horde Master" should be absent, and the host should log no errors. The date check could flake if the run crosses midnight, which is an accepted risk.